Clearing the S28Hx status register reads the status register without checking whether the read succeeded, so a failed QSPI read still goes on to use whatever byte comes back. A failed read should stop the step with a clear error instead of producing a misleading comparison result.

AlgoS28HxClearStatusRegister builds cmdPrms1 for command 0x05 ("Read Status Register") and calls _api.ReadDataFifo, then masks readData against StatusRegisterMask and compares. The returned result is ignored. If the FIFO read fails, readData may be empty or stale, so the comparison either throws an unhelpful indexing error or gives a verdict on data that never came from the device. The same pattern is being fixed across the S28H algorithms. Each one checks .Fail on the ReadDataFifo result and throws a ViperException with a descriptive message, so I follow that convention here instead of retrying or returning a status.

For the error code I use ErrorCodes.OtpProtectionBits with "Fail to Read Status Register". That choice of code still needs a check, because another status-register read in the same family uses FLASH_READ_VERIFY. The masking and comparison stay as they are. A test should make ReadDataFifo report failure and confirm that this ViperException is thrown before readData is touched. It should also confirm that a successful read still compares under the mask, for example 0x80 with mask 0x7F passing against 0.